The code that builds the context menu names its locals poorly. One is `temp` for the copied menu item, and another is the misspelled `seperatorItem`. This makes the copy-and-wire-up logic harder to read than it needs to be. I'd like clearer, correctly spelled names that say what each object is, as part of a wider readability tidy-up. Menu behaviour must not change.

The loop walks the source items, casting each one to ToolStripMenuItem. An item whose Text is "-" becomes a new ToolStripSeparator. Any other item is copied into a fresh ToolStripMenuItem. The copy takes over Text, Image, Name and Enabled, and it gets the MenuItem_Clicked handler only if the source has no drop-down items. Children go through AddMenuItemAndSetEventHandler with the copy as parent, and the copy is then added to _contextMenuStrip. The local `temp` says nothing about that role, and `seperatorItem` is a misspelling. The fix is purely local: rename them to `itemCopy` and `separatorItem`. I'm keeping renaming rather than restructuring the copy logic or pulling it into a helper, because the goal is readability with zero behaviour change.

The other touches in this sweep are the same kind of thing: a `numericUpDown1` rename, and redundant casts dropped in the combo-box and key-press code. Both names are method-scoped, so no callers are affected. I still need to check the rest of the method for any other use of `temp` so none is left dangling. No new test is needed beyond the existing context-menu behaviour still passing: separators, nested children, click wiring only on leaf items, and enabled state.